Serial recovery misbehaves on Linux under Mono. The recovery work runs on a background task thread, and every message box it raises is shown straight from that thread. This covers the Evolution or USB recovery notices, the "Retry?" prompt when the port cannot be opened, and the cancelled, failed and successful results. With Mono's X11 driver this can hang the UI or corrupt it. These dialogs should appear on the main form's UI thread, as the verbose progress form already does. The Yes/No answer from the retry prompt must still return to the recovery logic.

Right now the recovery code calls MessageBox.Show directly from the thread doing the work. Near the start of Run it shows an Evolution or USB serial-recovery notice and passes the main form as owner, cast to IWin32Window. When opening the port throws, it asks a Yes/No "Retry?" question and sets retry if the answer is Yes. At the end it shows a cancelled, failed or successful message with frm as owner. All of these run on the task thread. The owner argument only sets the parent window and does not move the call onto the UI thread.

On Windows this mostly works, because each thread gets its own message handling. Mono's X11 driver works differently. It shares one display connection between threads, so building and pumping a modal dialog from a worker thread races with the real UI thread on that connection. The verbose form is already marshalled to the owner's thread, and that is probably why it behaves and the message boxes don't. So the fix is to send every one of these calls through the owner with Invoke.

I'll add one small private static helper, ShowMessage(Form owner, text, caption, buttons). It calls owner.Invoke on a Func<DialogResult> that calls MessageBox.Show(owner, ...), then casts the object Invoke returns back to DialogResult. It has to be Invoke and not BeginInvoke. The retry path needs the user's answer before it can go on. The final messages should also block as they do today, so the task doesn't finish and tear things down while the dialog is open. Taking Form instead of IWin32Window gives me Invoke without a cast. Mediator.GetForm("FormMain") is probably already typed as a Form, since the old code cast it to IWin32Window, but I should confirm that. I pass MessageBoxButtons.OK explicitly for the plain notices, which is what the old two-string overload showed anyway. A Func delegate keeps this a single expression, and I'll leave a short comment explaining why the marshalling is there.

Edge cases. Invoke blocks the worker until the dialog closes, which is the same blocking as before. The UI thread must not be waiting synchronously on this task, though, or Invoke would deadlock. I need to check how the caller starts and awaits Run. If it waits with Wait() on the UI thread, that has to change. If the owner's handle isn't created or has been disposed, Invoke throws. Before, a missing owner just meant a dialog with no parent. FormMain should exist for the whole recovery, and frm is presumably the same form or the verbose one, but I'll check where frm comes from. A null owner would now throw NullReferenceException where before it was simply tolerated.

Nothing else in this file needs to change beyond the six call sites. The OnStatus events are left as they are. Any thread-affinity problems in the handlers are a separate matter. Other platform classes that show message boxes from worker threads may have the same problem and are worth a look, but I'm keeping this change to this class.

A test should check that each dialog runs on the owner's UI thread, with InvokeRequired false inside the delegate. It should also check that choosing Yes on the retry prompt still loops back and tries the port again, and No stops. A manual run under Mono on X11 should go through cancel, failure and success and show no hang or broken display.